Setting a tk2dSprite from a SpriteRepresentation is reached through several unrelated entry points across the codebase. This file, a rating/BP gauge panel, goes through `A.pr.SetSprite`. Other files use `pr.SetSprite`, `UI.UIUtil.SetSprite`, `Core.SpriteExtensions.SetSprite`, `SpriteExtensions.SetSprite` or `PresidentResourceManager.SetSprite`. Nobody can tell from a call site which helper is canonical or whether they behave the same. The wanted outcome is a single, explicitly named sprite-setting helper used everywhere, including for the title and change icons in this panel. Behaviour stays as it is: the same icons appear on promotion, demotion and at start.

In this panel the title icon is set three times through `A.pr.SetSprite`: once from `beforeRating.GetIconBig()` at start, and then from `RatingModel.GetIconBig(nowRating)` in both the upper and lower effect sequences. The change icon is set twice, from `RatingModel.GetIconBig(nextRating)` on promotion and from `RatingModel.GetIconBig(prevRating)` on demotion. `A.pr` is a short, unclear alias. Elsewhere the same operation goes through at least five other paths. Some pass the full `(sprite, rep, false, 0f, flag)` argument list and some use the two-argument form. This file only uses the two-argument form.

I'm pointing every call at `President.tk2dSpriteExtensions.SetSprite`, written fully qualified. I'm not adding a using directive, because some callers live in other namespaces (such as `Assets.Game.Scripts.System.UI`) or in the global namespace. A bare `SetSprite` could also bind to one of the old helpers that are still in scope. I'm calling it as a static call rather than as an extension-method call on `titleIcon` for the same reason: it keeps overload resolution away from any other `SetSprite` extension that might apply to tk2dSprite. Text setters are being consolidated onto `TextMeshUtility.SetText` in other files at the same time, but this panel sets no text through those helpers, so only the sprite calls change here.

Edge cases need a check. The new helper needs a two-argument overload, or defaults matching what `A.pr.SetSprite` used, because the `false, 0f, true/false` arguments differ between callers. Whatever `A.pr` does with a null representation or an icon that has not loaded yet should probably carry over. For testing, I'd drive a promotion and a demotion through this panel and confirm that `changeIcon` shows the next or previous rank's big icon. I'd also check that `titleIcon` ends on `nowRating`'s big icon, and that the starting icon still comes from `beforeRating`.